The core model, peer, read-request and transfer-request records use field names whose meaning is unclear, such as cea, ccv, cdd and cdc. Nobody reading the update logic, the send loop or the peer API can tell what a line touches without tracing the constructor order back to the type. That slows review and makes mistakes easy when a record is rebuilt with one field changed. Every field should carry a name that says what it holds, used the same way in every file that reads or rebuilds these records. Behaviour must not change.

The update functions here read and rebuild CoreModel through fields with unclear names. model.cea is the map of peers keyed by peer id, ceb is the pending-callback map, and cdz holds the key pair whose Private member signs outgoing peer messages. The remaining slots run from cec to cep. A Peer carries ccr for its PeerId (with Id and Nonce), ccs for status, cct for the optional config, ccu for the connection, ccv for the optional data channel, ccw for the API and ccx for permissions, plus the timestamp in the last slot. In the send loop, ReadRequest exposes cdd and cde for start and length, and the transfer request exposes cdc as the maximum packet size. Its doc comment even refers to transferRequest.cdc. None of this says what it means.

I want the fields themselves to have real names. For CoreModel those are KeyPair, Peers, Callbacks, ConnectionState, Hub, Dependencies, Name, EncryptedGroups, Token, MappedPaths, MappedPathIds, Devices, Fs, LoginPending, ApiVersionIsCompatible, PendingPeerMessages and SentId. For Peer they are PeerId, Status, Config, Connection, DataChannel, Api and Permissions. For the requests they are Start, Length and ChunkSize. I could add readable properties that forward to the existing members, but then every record would have two names for the same thing and the unclear ones would keep spreading. Renaming at the type and fixing every use leaves one vocabulary.

The main risk is the positional constructor calls. Each update arm that rebuilds CoreModel passes all seventeen arguments and changes at most one slot. In the DataChannelOpened and ConnectionStateChanged arms it changes none. Each new name has to go in exactly the slot the old one held. Otherwise a rename quietly turns into a swap of, say, Token and MappedPaths. The same holds for the two Peer rebuilds. The Hello path sets Connected and the new config and keeps Connection, DataChannel, Api and Permissions. The ping path keeps Status, Config and everything else and refreshes only the timestamp. I will check each call against the constructor order rather than trust a search-and-replace.

The records are shared, so the rename cannot stay in this file. The hub connection code reuses a stored peer only when its PeerId.Nonce matches and its DataChannel is open, and it wires up Connection's state and ICE handlers. The peer API code reads MappedPaths, Token and Permissions. The mount code in CoreState calls UnMount, Mount and AddMountNormalizedPath on Fs. Any file that constructs these records by position or reads their fields needs the same treatment. Other call sites probably remain as well, and the compiler will flag the missed ones. The doc comment on the send loop should name ChunkSize too.

Nothing about control flow moves. The send loop still rejects a decoded request with a negative Start or Length. It still seeks to Start, and it still sizes each buffer as the smaller of 8 plus the remaining bytes and ChunkSize. A response still removes its callback id on the success, decode-error and exception paths. An unknown callback id in a ResponseError is still ignored.

For tests, a clean build across all projects is the first gate. Beyond that I want tests that catch a swapped constructor argument. A Hello for a known peer should leave every model field except Peers identical, mark that peer Connected with the sent config, and emit one BuildApi command. A ping should change only that peer's timestamp. A response should remove exactly its callback id. A ReadRequest with a negative Start or Length should send nothing, and packets for a valid range should never exceed ChunkSize and should each begin with the 8-byte little-endian file position.